In the account controller's logon code there are two small readability problems. A one-use local holds the encrypted forms ticket before it goes into the auth cookie. The lambda in LogOnFromIntellect uses the clumsy parameter name provider1, which sits right beside the outer variable `provider`. Tidy both without changing behaviour, in line with the cleanup going on across the reporting code.

Right now the cookie-building block encrypts authTicket with FormsAuthentication.Encrypt and puts the result in a local named `str`. That local is used only once, as the value of the HttpCookie built under FormsCookieName. I'll pass the Encrypt call straight into the constructor. The call still happens once, at the same point, so the cookie value is the same and nothing new can throw. HttpOnly and the path settings that follow stay as they are.

In LogOnFromIntellect, the filter over Membership.Providers names its lambda parameter `provider1`. That reads like a typo of the outer `provider` it assigns to. I'll rename it to a short `p`. The type test, FirstOrDefault and the `as IPsimMembershipProvider` cast stay as they are, so the null check and ValidateUserByPasswordHash path behave the same. This is purely a refactor. The existing logon tests should still pass.